The evaluation-factor model types (Factor, RespItems and the rest of this file) live under the WELRITEC.EvaluationFactorsModels.EvaluationFactors namespace. They should sit under WELRITEC.BaseModel.EvaluationFactors with the other base-model types, so that callers in bid-file data, tender structure and project manager code reference them in one consistent place. The file also still declares Product and Params types that should no longer be declared here. Existing evaluation-factor XML files must still load and save exactly as before. Every consumer must build against the new location, without ambiguous type names.

Today this file declares everything inside WELRITEC.EvaluationFactorsModels.EvaluationFactors. Inside that namespace, short names like DataParam, RespItemInfo and EvaluationContent resolve through the enclosing WELRITEC.EvaluationFactorsModels namespace without any using directive. Factor exposes FactorDataParam, RespItemsList and EvaluationContentList with those types. CheckMustBind takes a List<RespItemInfo>. RespItems wraps a List<RespItemInfo> and filters it by EvalFactorId with an exact, case-sensitive comparison. The file also carries Product and Params, two XmlType-tagged classes that are plain string holders.

My plan is to change the namespace declaration to WELRITEC.BaseModel.EvaluationFactors. Once the file leaves EvaluationFactorsModels, those short names no longer resolve for free, so I add a using for WELRITEC.EvaluationFactorsModels. A using alone is probably not enough. C# looks up a simple name in the enclosing namespaces (WELRITEC.BaseModel, then WELRITEC) before it consults using directives. Other files already alias RespItemInfo explicitly to WELRITEC.EvaluationFactorsModels.RespItemInfo, which hints that a same-named type exists on the BaseModel side. So I write DataParam, RespItemInfo and EvaluationContent with their full WELRITEC.EvaluationFactorsModels qualification at every use: the property, the backing field, the lists, the CheckMustBind signature and the RespItems members. I could add aliases at the top of the file instead, but full qualification makes the intent plain at each site, and it cannot be shadowed by any later type added to BaseModel.

I drop Product and Params from this file. I still need to confirm that whatever consumes them finds equivalent types elsewhere. Otherwise their XmlType names "product" and "params" would stop deserializing wherever they are used. That has to be checked project-wide before I commit to it.

The XML format has to stay stable. XmlSerializer names elements from XmlType, XmlElement and XmlArray attributes or from the class name, not from the CLR namespace, so moving the namespace should not change the element names. The dataParam, childFactorList, respItemsList and evaluationContentList element names stay as they are. FactorDataParam still starts as null and is still omitted from output while null. GetRespItemListByEvalFactorId keeps its FindAll semantics, so an empty list is still returned when nothing matches.

Every caller has to change with this. Files with a using for the old namespace switch it to the new one, or drop it where it was unused. Fully qualified references such as List<WELRITEC.EvaluationFactorsModels.EvaluationFactors.Factor> in FindEvalContentIsStructAutoValue, SaveSelfEvaluateItem, LookEvalpointDetailsByChapterID, ReplaceEvalFactorId and the XmlSerializerHelper calls become WELRITEC.BaseModel.EvaluationFactors.Factor. In one file, importing the new namespace alongside WELRITEC.EvaluationFactorsModels makes EvaluationContent ambiguous, so I add an explicit alias there, the same way RespItemInfo is already aliased. I also need to sweep the rest of the solution for string references to the old namespace, for example reflection or type-name lookups, because this file imports System.Reflection.

A test should round-trip an existing EvaluationFactors XML file through XmlSerializerHelper, using List<Factor> from the new namespace. The output should be identical, with dataParam omitted when null and respItemsList and evaluationContentList populated. A second test should run CheckMustBind and GetRespItemListByEvalFactorId against RespItemInfo instances from WELRITEC.EvaluationFactorsModels, to prove the qualified types are the ones actually bound. A full solution build is the real check for leftover references.